The end-to-end test classes each carry their own copies of the same input scripts: signing in as alice, switching to bob through Options, and similar. The Worlds test spells out the alice-to-bob sign-out and sign-in inline. When a step's timing or button name changes, every copy has to be found and edited, and copies can drift apart. These shared start-up and navigation scripts should be defined once and reused by all the tests, so each scenario reads as intent rather than raw keystrokes.

Right now WorldsTests defines a private SignIn constant that is identical to the one in ServicesTests and to the inline string in LeaderboardTests. Its second run also writes the Options sign-out and sign-in-as-bob sequence out by hand. LeaderboardTests does the same switch with different frame counts: 3 and 2 around the LogInOutButton clicks and 30 after login, where WorldsTests uses 5, 5 and 60. So the copies have already drifted. I'll move the shared scripts onto the Play harness as public constants and have WorldsTests use Play.SignIn and Play.SwitchToBob. Play is already the one type every test uses, so it's a better home than a separate helper class.

Adopting SwitchToBob means this test runs with the shorter waits. I need to confirm that login and the return to the main menu still settle within them before the test continues to modeList/3 and rates the world. If they don't, the right fix is to adjust the shared constant rather than fork a local copy again. The assertions about "World submitted successfully." and the worlds list listing myworld by alice should stay exactly as they are. They are what pin the behaviour, and the worlds list now also checks that the shared switch gets back to the main menu, though none of them shows that bob is the one signed in. The other test classes, including the Shows helper in OptionsTests, move to the shared versions at the same time.